The desktop tests make the program's central store in two places. One reuses whatever database URL an earlier run saved in the tests' .config, even if that database is gone. The other makes its own database, so one run can end up with two stores. I want a single fresh store per run, shared by every test whichever one runs first. The company file window tests must still allow archiving on it.

Right now the company file window tests keep their own `_storeMade` flag. The first time, they create a database named with "cfwo_" plus a new Guid and write its URL into "CacheDatabaseUrl.MySql". `CentralStore` in the other helper works differently: it makes a store only when that setting is null. Because the setting is saved in the tests' .config, a URL from a previous run counts as present, and that store may no longer exist. If both classes run, the second one to create a store replaces the first one's URL. I'll add a once-a-run helper in the shared class that always creates a new database. `CentralStore` will use its return value to know whether the store is new, and the window tests will call it instead of calling `CreateDataBase` themselves. The window tests still set the backup directory and run the GRANT to `UbiCache.DatabaseLogin` under their own flag. The GRANT needs a root connection, so the dialect, server and admin credentials stay in that method.

Sharing the store has a knock-on effect. The settings record may already exist because `CentralStore` created it first. The current guard then skips it and never sets `AutoriserArchivage`. So the window tests should take the existing `ParametrageOrchestra` or create one, and set `AutoriserArchivage = true` in either case. A test should run both classes in one run, in either order, and check three things: there is one store, it is not left over from an earlier run, and archiving is allowed.